The updater fails when a file server sends a download without a Content-Length header, as with chunked transfer encoding. Such files, whether update definitions or binaries like a DLL, should download in full. Without that, updates break on servers that stream responses.

Right now the download routine sizes the pageHTML buffer from MyResp.ContentLength, then reads the response stream byte by byte into it, advancing an index c until ReadByte returns -1. When the server sends the body chunked, ContentLength is -1, so creating the array throws. When the header understates the body, the write runs past the end. In either case the file never arrives.

I'll stop trusting the header and collect the bytes in a MemoryStream, converting it with ToArray once the stream ends. That handles unknown and wrong lengths the same way. Pre-sizing from ContentLength when it is positive and falling back otherwise would keep two code paths for little gain. The byte-at-a-time loop stays as it is, and so does the return of pageHTML after MyResp.Close.

The test server needs a way to serve chosen paths with SendChunked instead of ContentLength64. An existing update test should mark MyLib.dll as chunked and check that the update still goes through.